The world-select screen compares and stores the selected area with bare numbers: 11 means the endless area, 12 means the bonus area, and 8 is the final stage whose clear flag unlocks the next area. The same numbers are repeated in the area-clear checks in other scripts. Nothing explains what they mean, and a change to one copy would silently break the others. I want these values named in one shared place and used everywhere they appear. Saved progress and selections must behave exactly as before, because existing players' stored values and key names cannot change.

Today SelectWorld treats the "SELECT_AREA" preference as a number in which 11 stands for the endless area and 12 for the bonus area. Init and SkipMove read it and branch on those literals to place selectChara next to endlessArea or bonusArea. SaveEndless and SaveBonus write the same literals back. Separately, three places in the touch-handling logic build the key "DEFINE_CLEAR_" + nextIndex + "_" + 8. That check decides whether the last stage of an area is cleared and returns early if it is not, unless nextIndex is 0. AreaCheck builds the same key with selectArea and oldArea.

Nothing is broken at runtime. The problem is that the meaning lives only in the reader's head, and the same magic numbers are spread across files. If someone adds an area, or the endless and bonus slots move, they have to find every 11, 12 and 8 by hand. Some of those numbers are not about areas at all. I'd rather have named constants in the shared Define class: AREA_ENDLESS, AREA_BONUS and STAGE_8. Each call site then says what it means, and the values sit in one place.

I'm choosing constants over an enum or a helper method, such as one that takes an area and returns whether it is cleared. Both values feed straight into PlayerPrefs.GetInt, SetInt and string concatenation, so plain int constants drop in with no casts. A helper for the clear check would be tidier. But the early-return conditions also combine the check with nextIndex != 0 and the no-response timer, and I want this change to rename values only, not restructure control flow.

The key constraint is persistence. The values must stay exactly 11, 12 and 8. Players already have "SELECT_AREA" saved as 11 or 12, and "DEFINE_CLEAR_x_8" keys written on disk. If STAGE_8 is an int, concatenating it produces the same "8" in the key string, so the lookups hit the same entries. I'll declare these as const int, not as strings or another type, so that holds. Init also takes GetInt("SELECT_AREA",1) - 1 as an index, and StageSelect uses that value to index areaList. That arithmetic depends on the raw number, so the constants must not be renumbered.

Other files change alongside this. AreaCheck gets the same STAGE_8 substitution in both of its clear checks. In StageSelect I'm also replacing the 0 and 1 assigned to State with the existing STATE_WORLD and STATE_AREA constants. While I'm there I'll rename clear1 to clear and drop the redundant .gameObject on areaObject in the iTween calls. I'll leave its for loop that counts down from 8 as it is for now, since that is a loop bound rather than a key lookup. Similar small tidy-ups go in AreaData and TitleBase: starAll becomes starCount, and _LinesObjScaling becomes _SchoolSeriesCheckScaling. Before renaming the coroutine I need to check that it is only started by a method reference and not through a string name somewhere.

For testing, the important thing to pin down is that behaviour is identical. Four things should hold. Selecting endless or bonus should store 11 or 12, and reopening the screen should place the character at that area in both Init and SkipMove. An area whose stage 8 is not cleared should still block movement from the world, endless and bonus paths. Area index 0 should remain exempt. A unit check that the constants equal 11, 12 and 8, and that the built key string is still "DEFINE_CLEAR_n_8", guards against someone renumbering them later.